Mystery boxes never show up during an endless run today. The run never brings one in on its own, so the player cannot catch one and there is nothing to open at the result screen. A box should appear at the configured interval while the run is live, be announced on the HUD, and be counted when the runner catches it.

Right now MovingBoxMgr.Update is empty. Spawn exists and respects the slot and the per-round quota, but nothing calls it on a timer, so BoxApearIntervalTime has no effect. I'll add a tick in Update that accumulates Time.deltaTime. It only counts while GameController is running and not paused and the player is alive. Once the tick reaches the interval it resets and calls Spawn. I'm putting the timer in the manager rather than in the player or track code because the manager already owns the quota and counts. Reset has to clear mTimeTick along with CatchCount, so a new run doesn't inherit a half-elapsed interval. In MovingBox, the slow-down branch currently fires during eDoFreak too. That would probably cut the dodge short, so it should also exclude eDoFreak.

The test harness needs a real MysteryBoxPool prefab, one that is a MovingBox with its mark, light effect, rotation body and animation, instead of an empty pool. The test runs a straight endless track and sets HP high, because HP drains with distance. It starts in the left lane and waits until BoxInstanceCount is 1. It checks that the HUD label shows "mysteryBoxShow". Then it swipes into the box's lane and expects CatchCount to reach 1, no live instances, and the player still alive.